The Current getters on the coroutine state machines in the match data renderers copy the pointer returned by il2cpp_runtime_invoke into a second local, value2. They then test one variable against zero and pass the other to Il2CppObjectPool.Get. The copy does nothing, and a reader has to check that the two names hold the same value. The getters should test and wrap the same pointer directly, with null and wrapping behaviour exactly as now.

In both Current getters of this enumerator, the one for the generic IEnumerator<Object> and the one for the non-generic IEnumerator, the code invokes the native getter and captures the return in result. It raises any pending exception, then copies result into value2. The zero check is done on result, but the pool lookup uses value2. Nothing writes to either local between the copy and its use, so the alias carries no meaning. It only makes the null test and the wrapped pointer look as if they could differ.

I will drop value2 and pass result straight to Il2CppObjectPool.Get<Il2CppSystem.Object>. I am not folding the branch into a conditional expression or an early return, even though other getters in the project use that shape. Keeping the existing result2 and if/else layout keeps the edit small and easy to review, and the goal is only to remove the redundant local. The zero-pointer path still returns null, and exceptions are still raised before any pointer is read.

The same alias pattern shows up in sibling files: KeepersDrawRateRenderer, SupporterSelectionPrompter, TutorialEffects and TuberCanisMatch. I am cleaning those the same way so the generated-style accessors stay consistent. Other files probably carry it too and still need a look. A test should pin down that Current returns null when the native call yields zero. It should also check that a non-zero pointer gives the same pooled wrapper as before, so identity checks on yielded values still hold.